Two local variables in the promotion service have names that don't say what they hold. In the handler that runs when the bonus choosing view completes, the expando object is called `obj`. In the loop that adds free service lines for a promotion, each line is called `item1`. Anyone reading or reviewing the promotion logic has to work out from context what these variables are. I'd like them renamed so the code reads clearly. Behaviour must not change: the same bonus handling, the same free service lines and the same matchAll results.

In `choosingView_complete`, the incoming `items` is cast to an ExpandoObject and stored in a dynamic local called `obj`. Its `Items` member is then read as a `List<Product>` to get the bonus products. In the service loop, which runs from 1 to `nLoop`, an `ItemWrapper` named `item1` is built for each pass. The store is taken from the config, item type, SKU, quantity and name are copied from `x`, the line is marked free with zero prices and costs, and the promotion code, name, type and volume are set. The line is then passed to `CatalogUtils.Calculator`. Only if Calculator accepts it does the code set `ListBA`, append the line to `Model.ItemsSource`, notify, and record true in `matchAll`.

The names are the only problem. `obj` hides that this is the choosing view's result, and `item1` hints at an `item2` that never appears and hides that this is a free service line. I'll use `choosingItem` and `serviceLine`. I'm choosing plain renames over reshaping the code, for example pulling out a helper that builds the wrapper. That would be a bigger change and harder to review for behaviour drift.

`CostVND` is assigned 0 twice in a row. It's redundant but harmless, and I'll leave it alone so this stays a pure rename. Each new name has to be applied to every use inside its own scope. That includes the Calculator argument, the `ListBA` assignment and the `Insert` call. Both variables are locals, so nothing outside these blocks refers to them. I should still check that neither new name collides with another local or field in the same method, since a clash there could bind silently to the wrong thing.

No new test is strictly needed, but existing promotion tests should still pass. A useful check is that for a service promotion, `ItemsSource` gains the same free lines, with zero prices and the right promotion code, as it did before. A line rejected by Calculator should still add nothing to `matchAll`.